Errors caught in the WPF payroll client are logged under inconsistent project tags: some use PAIE, others Paie or ProjectEnum. The desktop app's exceptions should all be traced under one client-specific project identifier, so its logs can be told apart and filtered in one place.

This views file has three catch blocks: an initial load, the server-access attempt, and server detection. Each passes LProjectEnum.PAIE to Logger.TraceLog, and the last two also show a French warning. Elsewhere the WPF client tags its errors as Paie or ProjectEnum, which look like stale or mismatched members. These entries probably cannot be told apart from other payroll components' logs, and some of those names may no longer compile. The fix is to use the PAIE_WPF member, which identifies this client, at every TraceLog call. I keep both the fully qualified form and the short LProjectEnum form as each call site already has them. The warnings and the control flow stay the same. I also want to check that PAIE_WPF exists in the common LProjectEnum. Then I need to update the matching calls in the other views, the helper, AppContext and the viewmodels. A test should check that an exception thrown during server detection is logged under PAIE_WPF and that the warning still appears.